The unary minus handling in UnarrayOperator gets signed numbers wrong. With leading spaces, " -5" loses the space instead of the sign, so the result comes out as 5. An exponent such as "1e-5" is rejected and returns -1. Both should read as the numbers they spell.

Both Evaluate overloads test the trimmed string for a leading '-', but then take Substring(1) of the untrimmed string. For " -5" that drops the space and leaves "-5". The recursion then peels that '-' as well, and the two sign flips cancel. The fix is to peel the character from s.TrimStart(), so each step removes exactly one sign. "--5" still gives 5. The one-argument overload has a second problem: its fast path refuses any string containing '-', and a minus inside an exponent never reaches the sign branch either, so it falls through to -1. I will allow '-' in the accepted characters. A minus then blocks the fast path only if it does not directly follow e or E, which a lookbehind regex expresses cleanly. This means the file probably needs the regex namespace imported. "-1e-5" still takes the sign branch first, because its leading minus is not after an e.

The three-argument overload depends on the injected evaluator and validator, so I will only correct its trimming. Tests should cover " -5", "1e-5" and "-1e-5" on both overloads.